The état civil test fixture seeds the ETATCIVP parameter row with a CGU status as well as the 'VENTE' motif. It should seed only the motif, so the row is reliably present when the tests and the office example start. Otherwise the état civil setup the tests depend on is not in place.

Today the fixture runs an INSERT … SELECT 'VENTE', 2 FROM DUAL WHERE NOT EXISTS into ETATCIVP (MOTIFSCEC, STATUTCGU) and then calls EtatcivilParam.ResetCache. ExecuteSQL is the same call whose boolean result CreateSchema is now being made to check, so a refused statement does not throw. If the server rejects the insert, probably because STATUTCGU does not fit the schema the database is built from, nothing complains and ETATCIVP simply stays empty. I still need to check that schema to confirm the cause. Either way, the état civil code only needs the motif from this row, and STATUTCGU can be left to whatever the table gives it.

I keep the WHERE NOT EXISTS guard and the cache reset, so an existing row is never touched and reruns stay idempotent. The EtatCivilBureau example seeds the same table through Reference with the same two columns, so it changes the same way. A test should pin down that after the fixture runs, ETATCIVP holds a row with MOTIFSCEC 'VENTE' and EtatcivilParam reads it back.